The bound-update code in PimsGOalgorithm carries throwaway locals that add nothing. Some are assigned and never read, some hold a value used once, and some are initialized only to be overwritten. Tidy them away so the bound-tightening loop reads cleanly, with no change to algorithm behaviour or log output.

In the candidate loop, the status text is built into a temporary string `s` and then handed to `algProgress.SetStatusMessage`. `StepCandidateVariable()` returns a status that goes into `lpStatus`, which starts at 0. Nothing in the lines that follow reads `lpStatus`, and the comment says the trap is handled inside the function. So I pass the concatenation straight to `SetStatusMessage` and call `StepCandidateVariable()` for its side effects only. The message text and the progress update stay exactly as they are.

The same clean-up fits the related files. `boundOptTol` and `objFcnVarDecr` only alias `AlgorithmControl.LPBoundUpdateObjRelaxFactor`, so I inline that directly. I drop the dead `xpStatus = 0` initializations. The cached `limit` goes; reading `wCompareList.Count` in the loop condition gives the same result as long as the loop body does not add to or remove from the list, which is worth a quick check. Before relying on it, I should confirm `StepCandidateVariable`'s return value is unused elsewhere. A test should pin that bound values and status strings stay identical.